When the app is opened by tapping a notification, the user should land on the profile tab straight away instead of passing through the search screen. The request should also be used only once, so later navigation does not keep reopening the profile.

Tapping a notification puts a profile request into the navigation request provider before startup. On Android this happens in IntroActivity's AndroidNavigationRequestHelper.HandleRequest, using the notification's extra. The startup flow then has to honour that request. There are tests for a fresh login closing the intro, but none for a startup that begins from a notification. So nothing checks that the main screen goes to the profile tab first, or that the request is cleared once it has been acted on. I want a test that sets NavigationRequest to Profile by hand, the way the helper does, and then starts a ready user up to EditProfileViewModel.

I check the presenter's list of shown screens, not the navigation's. A search screen that appears only briefly before the profile tab replaces it would still be a visible flash, so the test asserts that SearchViewModel is never presented at all. The second edge case is a request that stays set. If it lingers, the next trip through the main screen would jump to the profile again. So the test also asserts that the provider's request is back to None after startup. The test needs the navigation, profile view model and Mvx usings.